The charge batch audit workflow methods (SubmitAudit, CancelSubmit, AuditPass, AuditReturned) pass bare integers such as 1, 2, 3 and 4 for the allowed source states and the target state. A reader cannot tell which audit status each number means without looking up the enum. That makes the transition rules hard to review, and they could drift silently if the status values ever change. The wanted result is that these transitions read in terms of the named audit statuses, with exactly the same behaviour as today.

Each of the four public methods calls MoveAudit with a list of allowed current states, a target state and a lambda that adjusts fields on the batch. Submitting allows 1 and 4 and moves to 2. Cancelling allows 2 and 4 and moves to 1. Passing allows 2 and 4 and moves to 3. Returning allows 2 and 3 and moves to 4. The rules themselves look deliberate. A returned batch can be resubmitted, cancelled or passed directly, and a passed batch can still be returned. The problem is only that the numbers are opaque.

EntityChargeBatch.EnumAuditStatus already names these states: 未提交, 已提交, 审核通过 and 审核不通过. So I'll cast those enum members to int at each call site. Other BLL code is being cleaned up the same way, for example the count-type numbers in the Quantity switch and in s_MeterCountTypes. I'm keeping MoveAudit's int-based signature instead of changing it to take the enum type. Its internals and the stored status field probably work with ints, and changing the signature would spread the change further than a readability fix needs. The lambdas stay as they are.

The main risk is mapping a number to the wrong member. I need to confirm in the enum definition that 未提交=1, 已提交=2, 审核通过=3 and 审核不通过=4. Any other mapping would quietly change which transitions are allowed. A test should pin down the full transition table. For each method, it should check that batches in the allowed states move to the expected target state and get the expected field changes, such as dtmAuditSend being set or cleared. It should also check that batches in any other state are rejected or left unchanged, whichever MoveAudit currently does.